The show/hide methods in UIScrollArrows store each button's active state in a throwaway local before testing it. In the hide methods that local is named activeInHierarchy but actually holds activeSelf, which misleads readers. The methods should read plainly and accurately, with no change in which buttons get shown or hidden.

Each of HideLeft, HideRight, ShowLeft and ShowRight reads a property of PreviousButton or NextButton into a local, then branches on it before calling SetActive. The locals add nothing. The hide methods name theirs activeInHierarchy while assigning gameObject.activeSelf, so a reader could wrongly think the hide checks use hierarchy state. The show methods use a generic flag that holds the negated activeInHierarchy. I will put each condition directly in its if statement. That removes the misleading name without inventing a new one. Renaming the locals would be the other option, but a single-use boolean does not need a name at all.

This must stay purely cosmetic. The hide methods keep testing activeSelf, and the show methods keep testing activeInHierarchy. The two differ when a parent is inactive, and changing either check would change when SetActive gets called. Whether that mismatch is intended is worth a separate look, not a quiet change here. Nothing outside these methods needs to change. A test should confirm that each method still toggles its button from the same starting states as before.